In TunnelFlowViewB, the ring count and the ring dash variant depend on bare literal 6s. The comment promises that the maximum ring count equals MaxRings and stays inside the seed arrays, but nothing enforces it. The values should follow their real sources so later edits cannot quietly break them.

Today the ring count is MinRings plus load times 6, rounded. The comment says 12..18 rings and that the top equals MaxRings, which keeps every ring index inside the seed arrays. That only holds while MaxRings minus MinRings happens to be 6. If someone retunes either constant, the loop could index past the seed arrays or stop short of the intended maximum. I scale by MaxRings - MinRings instead, so the count reaches MaxRings exactly when load is 1. Variant has the same kind of problem. It multiplies RingSeedD by 6 and takes the result modulo 6, while the count of dash variants is a palette property. I use Palette.RingVariants in both places so the two stay in step.

Whatever reads Variant's result, probably a switch or a lookup of dash patterns, still needs a check that it covers exactly RingVariants cases. Load values above 1 would still overshoot MaxRings. I should confirm callers clamp load. A test should pin the ring count to MinRings at load 0 and MaxRings at load 1, and keep Variant in 0..RingVariants-1 for seeds in 0..1.